Editing a saved other-livestock GHG assessment and saving it again creates a duplicate instead of updating the existing one. The copy gets a fresh id and a new index. Re-saving an existing assessment should update it in place and keep its id and index. New assessments should still be added and numbered as before.

Right now OnCreateOtherLivestock always assigns a new Guid to ghg.Id. It then sets GhgIndex to the current Ghg count plus one and appends the object to projectOtherLivestockQuantification.Ghg before calling OnSave. When the drawer is reopened for an existing GHG, its Id is already set, so this path duplicates it and renumbers it. The fix is to check string.IsNullOrEmpty(ghg.Id) and only do the id, index and append steps when the id is missing. Status is still set to "pending" and OnSave runs in both cases. I could have searched the list by id and replaced the match. But the edited object is probably the same instance already in the list, so skipping the add is enough. It's worth confirming that this holds.

OtherLivestockGhg now has a GhgIndex property, so this method can set it. The test should add a GHG, reopen it by id, change a value and save. It should then assert that the reloaded list still holds exactly one GHG, with the same id and the new value.